The end-to-end dungeon tests only cover part of how a run should feel. Stepping onto the last floor's stairs should play the dungeon's cleared help before the run ends, and nothing checks that. A boss floor should keep its stairs hidden until the boss falls, and nothing checks that either. The new game's opening drama should be read page by page before the tutorial starts, and the tutorial should show its first default hint. The tests should exercise each of these through the real pages and dialogs, so that a regression in any of them fails a build instead of reaching players.

Today the forest test stops once the last-floor reward dialog is closed and the 10 medals have arrived. It never walks onto the stairs. The tutorial test waits for the Opening mode and then for the Dungeon mode, so it assumes the opening moves on by itself. It asserts only that the tutorial gets cleared, not that any help was shown along the way. No test covers boss floors at all. The game side now puts the cleared help into the help queue when the bottom floor is shown. It releases that help on the step onto visible stairs, hides the stairs while a living boss is on the floor, and plays the opening as a drama that waits for taps. The tests have to follow each of these.

For the cleared help I am extending the existing forest test rather than writing a new one, because it already has a run standing on the last floor with its reward dealt with. The player is probably far from the stairs, and walking there could run into fights. So I place the player with UpdateLoc on a neighbouring cell. That cell has to pass CanPlaceCharacter and Floor.CanAdvance toward the stairs, so that one step can't be blocked by a wall corner. Then WalkTo onto StairsLoc, wait for a DungeonTipsDialog, and check that its _titleText reads "Hunger". This pins down both parts: the help fires on the step itself, and it is the forest's own help.

The boss test needs a dungeon that really has a boss. I start from a save with the tutorial and opening done and dungeon master 2 cleared once, enter "Burning Cave", and jump to floor 5 with Debug_MoveDebugFloor. Then I wait until that floor holds an enemy with IsBoss. First I assert that IsStairsVisible is false. Then I kill the single boss through OnDied with DeathCauseType.Battle and assert the stairs show. Calling OnDied directly is less faithful than fighting, but a fight against the Baby Dragon would make the test slow and depend on luck. OnDied is probably the path that reveals the stairs anyway.

In the tutorial test the drama needs taps. I wait until a DramaView exists, then settle and tap "_eventTrigger" while it stays. The loop is capped at 10 pages so that a drama which never closes ends as a failed assertion on the Dungeon mode, not as a hang. After the tutorial is cleared I check that ReadTipsModel no longer marks TipsCategory.DefaultHint 1 as unread. That proves the tutorial really showed its help.

DramaView, DungeonTipsDialog and Dirs come from the InGame namespace, so the file needs that using. InGame probably brings in a type named Assert as well, so I alias Assert to Xunit.Assert to keep every existing assertion resolving the same way. Renaming the forest test to mention the stairs' help keeps its name honest.

Elsewhere, the engine-level DungeonRun harness has no page to show dialogs. It should clear the dungeon's cleared-help id so that taking the last stairs there doesn't queue help that nothing will answer, just as it already marks the floor rewards as given. It is worth confirming that Debug_MoveDebugFloor goes through ShowFloor, because otherwise the stairs would never be hidden in this test. I also need to check that floor 5 is really the cave's bottom floor and boss floor.